Printed reports come out wrong when several cases are printed. A section of a case can show the previous case's results, or results from before the calculation finished. This happens because making a case current can start an automatic calculation that is still running while that case's sections are built. The circular elevation and the Mod2 elevation drawings also print as empty boxes. Each printed case should show its own finished results and its drawings at the printed size, the same as the screens show them once the calculation has ended.

Print walks the cases marked IsCaseToPrint. For each one it calls MakeCurrent, builds a FlowDocument of the switched-on sections, and writes it to the visuals collator. MakeCurrent works like the case manager, and on the main view model that can launch a calculation through Task.Run, which nothing keeps or waits for. So the sections are read while the results are still being computed. If the previous case's calculation was still running, it can also hand its results to the page after the switch. The section views therefore print stale or half-filled data.

I want Print to wait on something concrete, not poll a flag or sleep. The main view model already sets _isCalculating before starting its task. I will have both launch paths store the task they start in a public Calculation property, which starts as Task.CompletedTask. In the loop I await it twice. The first await comes before MakeCurrent, so a calculation still running for the old case ends before the switch. The second comes after MakeCurrent, so the calculation that the switch launches ends before the sections are built. When automatic calculation is off, or nothing ever ran, both awaits complete at once. Print reaches the main view model through a cast of its MainViewModel property. That cast probably holds everywhere Print is used, but I should confirm it.

Waiting on the calculation only helps if "ended" means the page has its results. Some pages still refresh by fire-and-forget. CalculationDetailsViewModel.Refresh throws away the task from OnDataChanged. The circular preliminary design view models and the interaction diagram generator view models reload their interaction diagrams with async void methods. Those methods need to return Task, and ShowResults needs to await them, or await the kept OnDataChanged task. Otherwise the graphs are still empty when printed. The selection setters can keep starting the reloads without waiting.

The blank drawings have a separate cause. InteractiveDrawingControl draws at its own size, and draws again only when that size changes. A control created inside a BlockUIContainer for printing is never laid out in a window, so it never gets a size and never draws. Hooking Loaded would not help for the same reason. So Drawing takes the width as well as the height. It sets both on the control, measures and arranges the control at that size, and calls Draw with the drawing service before wrapping it. Both callers pass the width their sections already use, with 400 for the circular elevation and 450 for the Mod2 elevation, as before.

A test should print two cases with automatic calculation on and check three things. Each case's sections should show its own finished results. Calculation should complete only after the page's ShowResults has finished. The elevation controls should have non-zero size and drawn content before they reach the collator. Printing with nothing calculated should not block. The case that was current should still be made current again at the end.